The deep-wall water-pressure routines still take their groundwater settings as the older per-stage groundwater record from the water module, while the stage settings now keep their water data in the shared flow-boundary options type. Having two types for the same information means the calculators can drift from what the stage actually stores, and the old record is due to be retired. Hydrostatic, simple-flow and balanced 1D water pressures should read the same groundwater data the stage holds, with no change in the pressures they produce for the same inputs.

Today Water_Hydrostatic, Water_SimpleFlow and Water_Balanced1D each take MyGWT as a MODwater.GroundWaterStageData. Four members of it matter here. UseCustomSurface switches the left and right water levels over to CustomSurface.Y_Surface at the wall faces. Z is the groundwater level. Zexc is the second level: its field comment calls it the sea level for a flood, and Water_Balanced1D uses it as the right-hand water level Ywr. The other calculators already read these values through MyST.WaterData, and that now goes through FlowBoundaryHelpers.AnalysisOptions, so the old record in MODwater is being removed outright. Once it goes, these signatures stop compiling.

The cause is plain. GroundWaterStageData and AnalysisOptions describe the same thing, and keeping both invites the calculators to read one while the stage stores the other. I am retyping MyGWT to FlowBoundaryHelpers.AnalysisOptions in all three routines and reading the matching members. UseWaterLine takes over from UseCustomSurface, and PrimaryValue takes over from Zexc. Z and CustomSurface keep their names, so the Y_Surface calls and the Ywl = MyGWT.Z assignment stay as they are. I am mapping the names the same way the sibling files map MyST.WaterData, so every routine that reads the stage's water data agrees on what each member means.

I considered keeping GroundWaterStageData and converting it at the call sites, and I decided against it. That would leave a copy step, much like its CopyTo and CopyMethods, that has to be kept in step with AnalysisOptions by hand. It would also keep the duplicate type alive, and removing that duplicate is the point. Moving every consumer straight onto the shared type is the smaller and more honest change.

The mapping is where the risk lies. I am relying on PrimaryValue meaning what Zexc meant, the right-hand or exceptional level, and on UseWaterLine being set whenever UseCustomSurface used to be. If PrimaryValue actually holds something else, Balanced1D would quietly put a different right-hand level into Ywr, and nothing would fail to compile. I need to check how AnalysisOptions fills these members, and whether CustomSurface is always built, as it was with New SurfaceLine. The custom-surface reads sit inside Try blocks, so a missing surface would probably be caught rather than crash, but it would still give wrong levels. Some comments still talk about Zexc and the custom surface, and those will be stale after the change.

Other things have to move with this. Every caller of these three routines, of SetUp_SoilSpringStrengthsOneStage and its _CustomLine variant, and of Water_Balanced1D_WithWallThickness must now pass an AnalysisOptions. I still need to check for any remaining references to GroundWaterStageData, UseCustomSurface or Zexc. Persistence also needs a look. The old record wrote elements named Zexc and UseCustomSurface to XML, so I need to confirm that existing project files still load into the new type and that both values come back.

A test should hold one stage's inputs fixed and check that the left and right water levels and the resulting node pressures match what the old path gave. It should cover plain hydrostatic, with the water line both off and on, and Water_SimpleFlow's yl and yr in both modes. It should also cover Water_Balanced1D with different Z and PrimaryValue, so it is clear that Ywr follows PrimaryValue and not Z. A round trip through saving and loading a project with a custom water surface would confirm that the flag and both levels survive.